When a payment or group payment is saved without a code, it should receive a "PAY-000042"-style code (or "GPAY-…" for group payments) and a matching "REC-…" receipt built from its Id. Now that the store fills blank codes with its own numbering during the first save, new payments keep that code and never get their PAY/GPAY code or REC receipt. Financial records need these consistent codes.

The workflow saves a new payment once through PersistPayment (or Persist for group payments under the group-payments:{groupModule} key) so that it gets an Id. Afterwards it checks whether payment["code"] is blank, and only then sets the PAY-/GPAY- code and the REC- receipt and saves again. The store's save now writes its own numbering into a blank code, so by the time the check runs the code is never blank. The branch is skipped, and the record keeps the store's code with no REC receipt.

Since the decision concerns what the caller supplied, I read it into a local, numbered, before the first save and branch on that afterward. I considered changing the store, but its numbering is probably wanted elsewhere, and the Id is only known after that save anyway. A caller-supplied code must still be left alone, and an existing receipt is still kept. The same fix applies to both the payment and group payment paths, and the comment should say why the check happens early. Tests should save a payment with a blank code and expect PAY-{Id:000000} and REC-{Id:000000}. They should check the GPAY- equivalent the same way, and confirm that an explicit code is left unchanged.